With "remember me" ticked, the authorization panel saves the user's password to PlayerPrefs next to the login, so it ends up in the prefs file on disk. Only the login should be remembered. Any password already saved on existing installs should be cleared.

When "LanrolinRemember" is set, `Start` fills `_loginInput` from "LanrolinKeyA" and `_passwordInput` from "LanrolinKeyB". It returns early if either key is missing, and otherwise goes on to the rest of `Start`. The save path writes both the login text and the password text, then calls `PlayerPrefs.Save()`. The cause is simply that the password text is written out. I'll stop writing "LanrolinKeyB" and stop reading it back.

Stopping the write is not enough, because installs that already saved a password would keep it forever. So at the top of `Start` I'll call `PlayerPrefs.DeleteKey("LanrolinKeyB")` every time, before the remember check. This runs even when remember is off, which cleans up leftovers. With the "LanrolinKeyB" early return gone, `Start` now reaches the code after it whenever "LanrolinKeyA" is present, while `_passwordInput` is empty. I still need to check whether that code expects a filled password, for example for an automatic sign-in. The test should sign in with remember set and assert that the password string does not appear in the PlayerPrefs file. Then it should restart the launcher and confirm the login is still prefilled.